Across the vision extension methods, many places store a result in a local variable only to return it or copy it into another variable on the next line. Examples are image symbol filtering, image reads, handle deletion, notification observables and handle registration. The same pattern shows up elsewhere in the ADS router, server and configuration code. It adds noise, trips the "return directly" analyzer suggestion, and makes these wrapper methods harder to scan. The code should return or assign these expressions directly, and behaviour, await semantics and ConfigureAwait usage must stay exactly as they are.

In VisionExtension, a lot of methods follow the same pattern. A local such as imageSymbols, resultBmp, result, resultHnd or obs receives a value and is returned on the following line. The ReadImageSizeAsync path and the handle-deletion path go through a second temporary: resRW, resRead or res is assigned and then copied into res or resultReal. None of these locals is used again or inspected. They are only passes through, so they add lines and nothing else.

I want to fold each of these into a direct return or a direct assignment. The readable overloads show why. ReadImage(symbol, format) and its async sibling exist only to supply Size.Empty, and one return statement says that more clearly than two lines. For the Observable.FromEventPattern chains in the notification methods, I return the whole Where/Select pipeline. The comments above them stay, because they explain why resultHandle is read inside the Where filter. For RegisterImageNotifications, I return new ResultHandle(errorCode, handle) directly. I do the same for new ResultAds(...) in the unregister helper.

One alternative would be to also drop the ResultAds resultReal = default declarations in the handle-cleanup block and declare resultReal at the point of assignment. I keep those declarations. The goal is only to remove the extra temporary, and that block has a comment about first-failure error reporting that depends on the errorCode.Succeeded() check. I don't want to disturb it. In ReadImageSizeAsync, `res` is shared by both branches and checked afterwards with res.Succeeded, so it stays a variable. Only the per-branch temporaries go away. Expression-bodied members would be another option for the one-line wrappers, but that changes the method shape more than the analyzer asks for, so I stop at a direct return.

The edge cases I need to check are about await semantics. Every await keeps its ConfigureAwait(false) where it had one. The ReadImageAsync overloads that await without ConfigureAwait keep that, so continuation context stays as it is. Returning await x instead of awaiting into a local and returning it does not change exception propagation or the task that is returned. The methods stay async, and I do not turn them into plain Task forwarding, which would change where exceptions surface. The ArgumentException and "Wrong Connection type!" guards stay in front of the returns. Evaluation order is the same, because each expression was already evaluated right before its return.

The same cleanup belongs in the other places that show the pattern. These include the TCP router's port registration and AmsSend wrappers and its Dump method, the route search command, the PSK IdentityCaseSensitive parsing, AmsServerImplBase's receive observable, the scheduler factory and the receive task, and the loopback server's stream, connected-check and register-port helpers. Each of those is also a local that is returned or assigned once. A switch on a copied SocketErrorCode can switch on se.SocketErrorCode directly. I still need to go through any remaining files that have the same analyzer hits.

This should not change any behaviour, so the existing tests are the safety net. If I add anything, it should check that the wrapper overloads such as ReadImage with no size give the same results as the explicit Size.Empty call. It should also check that notification observables still filter events by handle, and that handle cleanup still reports the first failure. A build with the analyzer enabled should show these suggestions gone without any new warnings.